Invoice messages fail to deserialize when a line number is 256 or higher, or when a tax rate has a fractional part such as 9.5. These are ordinary invoices, so they need to parse. Line numbers should allow large values, and tax rates should keep their decimals.

MessageDocumentsInvoicLine stores lineNumberField and taxRateField as byte, and the LineNumber and TaxRate properties expose byte as well. The XML serializer maps each element straight onto the property type. A line numbered 256 or more is outside the byte range and makes deserialization fail, and so does a fractional rate such as 9.5. The comments on those fields already describe both limits, so the declared type is the cause. Widening LineNumber to int covers any realistic line count. TaxRate becomes decimal, which matches totalPriceIncludingTaxField and avoids the rounding a double would add to money-related values.

Changing the public property types can break callers that assign them to byte or compare them as byte. Any mapping, database column, or display code that reads these properties probably needs a look and may need to change along with them. Tests should deserialize an invoice line numbered 256 and one with a tax rate of 9.5, and check that both values come through exactly. Serializing them back should produce the same values.